When the character prefab for a dialogue popup fails to load, closing the popup throws a null reference and the exit never completes. Closing should still work: the background should quit and the popup should close normally, just without the character's disappear animation.

In the load path, if the prefab comes back null we log an error and characterInstance is never assigned. The existing comment already admits that WaitAndExit will then throw on exit. That happens because WaitAndExit calls characterInstance.GetComponentInChildren<CharacterDialogueController>().Disappear() unconditionally as its first step. The coroutine dies there, so QuitBackground, the wait and base.ExitButton are never reached, and the popup gets stuck. I'll guard just the character's Disappear call with a null check on characterInstance and leave the background quit, the WaitForSeconds and base.ExitButton exactly as they are.

I could instead abort the whole popup at load time. But the rest of the popup is still usable, and a simple guard where the null actually bites keeps the behaviour local. The comment at the load site needs rewording to say the disappear animation is skipped. A test should load with a missing prefab, trigger exit, and confirm base.ExitButton runs without an exception.